Per-column sort settings passed in through the sort columns XML are ignored, so visit notes always sort as if none were given. The supplied column definitions should be matched by name and applied. A sort document with no column entries should still be handled without failing.

Right now `sortColumnRoot` is set to null and never assigned again. The `if (sortColumnRoot != null)` branch that looks up a column definition by name therefore never runs. `sortColumnTag` is also wrong: it takes the name of the document's first child, which is the root element, not the per-column entries beneath it. Even if the root were set, the XPath `//tag[@name='...']` would look for root-named elements. I will take the root as `sortColumnDoc.FirstChild as XmlElement`. That mirrors how `xmlDoc.FirstChild` is already used for the data. The tag will come from the root's own first child, since that is the element carrying the `name` attribute.

Edge cases come next. If the root has no children, the tag is null, so the lookup must also be guarded on `sortColumnTag != null`. That avoids building an XPath of `//[@name=...]`, which is invalid. If the first node is not an element, for example an XML declaration, the cast yields null and the lookup is skipped. `DocumentElement` would be more robust there, but I'll match the existing `FirstChild` convention. A test should pin three things: a named column definition actually changes the comparer's behaviour, an empty root does not throw, and entries without a name are still skipped.